The only test of the main window builds it on the back end's UI thread, starts it up, and answers the modal dialogs it throws up, all inline. That answering covers only the device list and message boxes, and only for the start-up call. I want further tests that drive the window the way a user would: clicking menu handlers that show their own modal dialogs, reading its private state, and closing it. Each of those tests should not have to copy this boilerplate. Without that, testing anything beyond start-up means duplicating fragile reflection and timer code.

Today the start-up test does everything itself. Inside one Invoke on the fixture's form it constructs a ScopeApp with the file name and starts a Timer with a 100 ms interval. On each tick the timer looks for an open DeviceSelector, picks the list entry containing "USB" and clicks the accept button. It also looks for any form whose type name contains "MessageBox" and sets its DialogResult to No. The test then calls StartUpBehindTheLicence by reflection and disposes the timer. Afterwards a private static Member helper reads fields such as _mManagementObjectCollection, the test makes a second Invoke for its UI assertions, and it disposes the app inside that Invoke.

The need is reuse. Any menu handler I want to test later shows modal dialogs on the UI thread and blocks there until they close. That means each such call needs the same timer-driven answering, wrapped around a reflective invoke on that thread. I'd rather pull this into a small class, MainWindow, that owns the ScopeApp and its collection. It offers a few operations: Member to read private fields, OnUi to marshal an action to the UI thread, Run to invoke any of the window's methods by name with the dialog answering in place, and Close. The constructor makes the app on the UI thread, grabs the collection, and calls Run on StartUpBehindTheLicence, so the existing test collapses to a single line.

Future handlers will show other dialogs that need different answers, so the fixed device-list/No policy isn't enough. I'll expose a public Answer delegate taking the dialog Form and returning bool. If it returns true the dialog counts as handled and the defaults are skipped. The default delegate returns false. I also change the scan: instead of finding the first DeviceSelector and the first message box separately, it walks every open form with Modal set, taking a ToList snapshot because answering a dialog can close it and change OpenForms. A DeviceSelector and a message box are both shown modally, so the existing behaviour should carry over, though I should confirm the MessageBox-named form reports Modal. An alternative would be subclass hooks or per-call callbacks to Run. A mutable field is simpler, and a test can set it before calling Run.

There are edge cases. The reflective invoke can throw, and if it does the timer must still be disposed, or it will keep ticking on the shared UI thread and poke at dialogs belonging to the next test in the "Back end" collection. So the dispose goes into a finally. GetMethod needs Public as well as NonPublic, since menu handlers may be either. Run returns the method's result in case a handler produces a value. The delegate runs on the UI thread inside the tick, which fits code that touches controls. If FindIndex finds no USB entry, SelectedIndex becomes -1, the same as today.

Closing moves out of the assertion Invoke into Close, which disposes the app through OnUi. If an assertion fails first, the window won't be disposed. That matches the current code, where the failing assertion also skips app.Dispose, so nothing gets worse.

The test should still pin down the same facts. The storage layer's current file is the command-line file, with one record. The window title ends with "command line.edswp". The channel setup menu item is enabled. The recorder drop-down reads "USB Recorder (simulated)". Passing through the helper shows that the start-up path, the dialog answering and the reflection all behave as they did inline.